The shared form base class and its helpers have been renamed. The namespace CYLARIA.ENTW.telleRio with telleRioForm is now CYLARIA.ENTW.iBS with iBSForm, and the helpers that start with telleRio_ now start with iBS_. The backup form FTP999 still inherits the old base and calls the old status-text helpers, so it no longer fits the renamed framework. It should inherit iBSForm and call iBS_SetStatusText and iBS_SetStatusTextWidth. The backup behaviour must not change: it copies the same folders and shows the same progress messages in the text box and the status bar.

Today FTP999 inherits CYLARIA.ENTW.telleRio.telleRioForm. The backup routine writes progress to TEXT_ANZ and mirrors each step to the status bar through telleRio_SetStatusText. The steps are the start message with the drive letter _lw, "Kopiere BAU-->", "Kopiere DOTNET-->", "Kopiere DOS-->" and the end message. Each update is followed by Refresh because the copy runs on the UI thread. The form's initialisation builds the title with the date and the shortened time and then calls telleRio_SetStatusTextWidth(9999). All of these depend on the base class under its old name.

The base form has moved to the iBS naming, and the other forms are being moved along with it. KAL370, KABME310 and KABOZ111 now inherit CYLARIA.ENTW.iBS.iBSForm and call iBS_SetStatusText, iBS_SetStatusTextWidth and iBS_StatusStrip. KABOZ111 also switches its import from GL.telleRioTranslate to GL.iBSTranslate. FTP999 has to follow or it is left on the old base. One alternative is to leave wrappers with the old telleRio_ names in the base class. I would rather not, because it keeps two names for the same thing and the other forms are already moving to the new names directly. So I change the Inherits line and rename each call. The arguments stay exactly as they are, so the message texts and the width of 9999 do not change.

FTP999 does not set the status strip colours as KAL370 and KABME310 do, so there is nothing to add there. Its Imports lines that I can see are Infragistics.Documents.Excel and GL, with no telleRioTranslate import, so no import needs changing. Still, I should search the whole file, including the designer partial, for any other telleRio reference. That includes helpers such as telleRioStr, which KABME310 is renaming to iBSStr. Anything I miss will fail to compile rather than misbehave. A project-wide search for "telleRio" is also needed, because other forms are probably still on the old names.

Since this is only a rename, the main check is that the project builds. After that, a manual run of the backup to a test drive should show the same sequence of messages in TEXT_ANZ and in the status bar. It should also show that a failure in one folder is still reported while the remaining folders are copied, as the per-folder Try blocks intend. The title format and the full-width status text on load should look as they did before.